The RueSalvesen JAGS data preparation only works for a full 38-round double round robin. It should also work for stages of any length and for uneven schedules, such as an odd number of teams or teams that play different numbers of matches. Today such stages overflow or under-read the day matrix, and the JAGS data is always 38 rounds wide whatever the stage actually has. Also, a match where a side has fewer than eleven recorded player appearances and no stored probable lineup crashes the whole preparation. That match should be handled gracefully, with a neutral lineup effect.

The constructor derives NoRounds from a formula: NoMatches divided by NoTeams, times two, cast to int. That only equals the real number of rounds when every team plays the same number of matches. Later, each match writes into DayMx at column roundCounter minus one for both teams. A team that plays more matches than the truncated NoRounds therefore writes past the last column. GetMatchSpecificJagsData makes things worse by hard-coding timeRight to 38. A shorter stage reads columns that do not exist, and a longer one silently drops rounds.

The real quantity I need is the largest number of matches any single team plays, because that is exactly the highest roundCounter value reached. I'll compute NoRounds as the maximum, over Teams, of the count of matches where the team is home or away. This equals the old result for a balanced schedule: 380 matches with 20 teams playing each other twice still gives 38. I prefer this to patching the formula, for example by rounding up. Rounding still assumes a uniform schedule and can still undercount when one team has extra fixtures. Once NoRounds is trustworthy, timeRight should simply be NoRounds, since DayMx is probably allocated with NoRounds columns. That keeps the JAGS data width and the matrix width in step. One edge to keep in mind is that Max on an empty team list throws rather than producing a garbage count. A stage with no teams has nothing to model anyway.

The second failure is the lineup fallback. When ProbableHomeLineups or ProbableAwayLineups has no entry for the match, the code builds a ProbableLineUp from homePlayerMatches[0] through [10]. This assumes at least eleven PlayerMatch rows, so a side with missing player data throws on indexing. I'll guard each fallback with a check that the list has more than ten entries. Otherwise the contribution keeps its initial 0.0. I expect the later scale logic to map a zero contribution to a neutral scale of 1, but I need to confirm that in the code further down before stating it in the comment. The existing comments that describe the overflow and the throwing index become wrong and need rewording.

The sibling model classes, DixonColesDynamic and the other RueSalvesen variants, compute NoRounds with the same formula and hard-code 38 in their JagsData methods. They also use the same unguarded eleven-player fallback, so they need the same treatment to behave consistently across models. Their helper code that sums player and team statistics should probably be reviewed at the same time.

A test should cover three cases. The first is a stage where one team plays more matches than the average, checking that DayMx fills without error and that the JAGS data width equals that team's match count. The second is a shorter stage, checking that nothing reads past the real rounds. The third is a match with fewer than eleven player rows and no stored lineup, checking that preparation completes and that the match gets a neutral contribution. A balanced 380-match, 20-team stage should still yield 38 rounds.